In the method that fetches the CSV report header string, both the protobuf branch and the legacy WelreZo branch assign the result to a local `sRet` only to return it on the next line. This is pure cleanup: the code should read more directly, and callers should get exactly the same string as before.

Right now the protobuf path deserializes the bytes from `IWCF.SecureFENREVELProtobuf` into a local `sRet` and returns it. The legacy path converts `ov[0]` with `System.Convert.ToString` into another `sRet` and returns that. Neither local is read again, so each one is noise. I'll return the expressions directly. The comments above each return still explain what the reply holds, so nothing is lost. Evaluation order and exception behaviour stay the same: a failed deserialize or a null or empty `ov` fails at the same point as before.

I'm doing the same kind of tidy-up elsewhere: an unused `returnedArray` and redundant `index = 0` assignments in the other file. I'm deliberately leaving logic, branching and the hosted-connection flag untouched. I don't need a new test. Any existing check that the header string comes back unchanged on both protobuf and legacy connections should still pass.